Public members in the camera manager are misspelled: the look-at transform property is called `kookTrans`, and the completion callback of `CameraAnimator` is called `down`. Matching typos run through the player, enemy and game managers. These names mislead anyone reading or calling the code, and they show up in autocomplete and in other scripts. The wanted outcome is correctly spelled names with no change in behaviour, so the camera still aims at the same point and the callback still fires in the same way.

The camera manager exposes a cached `kookTrans` property that resolves an object named "EyePoint". Every camera state calls `mCamera.transform.LookAt(kookTrans)`: the follow path, the orbit path that computes `cameraPos` from `tempRlat`, `rot` and `tempY`, and the path that moves toward `cameraTrans` at 8 units per second. `kookTrans` is clearly a typo for `lookTrans`. Likewise, `CameraAnimator`'s `down` parameter is meant to be `done`. It is invoked on each frame that the camera is within 0.001 of the target while moving at 2.5 units per second. I'm renaming only. Adding an obsolete alias for the old property name would keep the typo alive, and the whole project is being cleaned up in the same pass.

Renaming the parameter `down` to `done` doesn't break any caller, because callers pass a lambda by position. Renaming the public property does affect any external reference to `kookTrans`, so I need to search the project for it, including other scripts and any reflection or string lookups. The same applies to the sibling renames: `mRigidboy`, `isTackWay`, `PlayeuDiscard`, `PlayerEatDown`, `EnemyDieth`, `EnemyDiethState`, `ChangeGameStae`, `enemyParfabs` and related fields. Serialized public fields such as `enemyParfabs` or `initenemyCount` will lose their inspector values after the rename unless they are reassigned or migrated. I need to check that, as well as any animation events or `Invoke` calls that use method names as strings. For a test, I'd check that the camera still ends up looking at EyePoint in each state and that the done callback still fires near the target.